The map screen's main path has no test today. A player who opens the map, steps through the help dialog and presses a scene's play button should land in that scene's level, with the map unloaded and their settings and progress saved. A test is wanted that guards this path against regressions.

Today the map tests start with the test about returning from done levels, restarting them, unlocking bonus levels and the finale. None of them covers the plain path: reach the map, get through the help dialog, pick a scene. I'll add a test for it in front of that one. It reaches the map through the ToMap helper and drives the UI with play.Run scripts. It should first check that the dialog titles read "The map" and then "Hidden objects" as nextButton is clicked, and that after exitButton the DialogHelp element is gone.

Next it pins the resting state of the map: sceneName shows "Diner", the bonus count reads "Shields found: 0 of 15", bonusButton is not interactable, and the museum SceneButton's ModeImage sprite is named "Mahjong". To show that settings are written, I delete user_settings.json in play.ProfileFolder before clicking diner/playButton, then assert that the file exists again. After that I check that the game log contains "Loading progress", that "[diner]" is on screen and that "[map]" is not, which proves the map scene was unloaded and not just covered up.